Every list view that sets up its colour table writes to TrackView.colors using bare indices 0, 1 and 2. Nothing in those calls says which slot means normal background, selection or status highlight. That makes the colour setup hard to read and easy to get wrong. Each assignment should state plainly which colour role it targets.

Right now the constructor fills TrackView.colors[0] with ColDef.PANEL_DOWNBACK2 and slots 1 and 2 with ColDef.SELECT_YELLOW. The same pattern repeats across the CDRip, FileImport and WebRadio views, one of which uses Color.Transparent for slot 0. The numbers carry meaning only through convention inside MnListView. A reader cannot tell which slot is the background and which is the highlight. I'll index through MnListView.ColSetID instead, using NORMAL, SELECT and STATUS1 cast to int. The colors array is probably still a plain array, so keeping it unchanged and casting at each call site avoids touching MnListView's storage or its drawing code.

I have to confirm that ColSetID's values really are 0, 1 and 2 in that order, so the colours that end up in the array stay the same. The same substitution goes into every other view that sets these slots, so the convention stays uniform. Any test only needs to pin down that each slot holds the same colour as before.